Several call sites spell out long runs of arguments that just repeat the defaults. Examples are the update service built with a bare null and the catalog sound loading with its fixed pattern and flags. This is noisy and hides which arguments actually differ. Call sites should pass only the values that matter.

The window builds its fallback update service as AssistantUpdateService(null), and it loads catalog sounds by passing true, "*.wav", null and false after the path. Only the load of the user's own recordings really varies these arguments: whether names are required, the catalog-based resolver, and the trailing true. The same habit shows in the matcher, where each empty MatchResult is followed by a long tail of nulls, zeros, false and "correlation". I want to drop arguments that probably match the parameter defaults. That way the one call that differs, the examples load, stands out.

This only works if the defaults really are those values. Before shortening anything, I need to check that the update service constructor has an optional parameter defaulting to null. I also need to check that classifier.Load defaults to true, "*.wav", null, false. If any default differs, behaviour changes without any sign. I leave the examples load as it is. A test should confirm that catalog sounds still load with the same messages and that the update service still behaves as it does without a source.